Typing in a current-gain box (R, G or B) can crash the gain handling. Empty text, letters or out-of-int-range input throw an exception, and decimals such as "12.5" are rejected. Bad input should leave the gain at the matching bar's current value, and decimals should be accepted, rounded and clamped to 0–1001.

Right now UpdateCurrentGain passes textbox.Text straight to Convert.ToInt32. The comment above it admits that this throws FormatException on non-numeric text and OverflowException when the text is outside the int range. Only after a parse that succeeds does it clamp to 0 through 1001. An empty box or a half-typed value therefore throws. A decimal string also fails, which is odd for a control named FloatNumberTextbox. I'll parse with double.TryParse and also reject NaN. On failure I return the current Value of the scroll bar that matches the textbox (R, G, else B), so the gain doesn't change. Then I clamp the double to 0–1001 before Convert.ToInt32. Clamping first keeps infinities and huge values from overflowing, and the conversion rounds to the nearest value, with halves going to even.

The int clamps that follow become redundant, but they do no harm. The fallback sends any textbox other than R or G to the B bar, so the callers probably pass only those three boxes; I still need to check that. Tests should cover "", "abc", "NaN", "1e20", "-3", "1500" and "12.6" → 13, and each box's fallback to its own bar. I'll also check that "2.5" gives 2.